Two image-loading helpers in the control panel button code each store a freshly built bitmap in a throwaway local just to return it on the next line. This is noise in a file already under tidy-up, so these helpers should return the image directly without changing behaviour.

Both helpers work the same way. Each builds a relative Uri from strName, creates a BitmapImage from it, assigns that to an ImageSource local named source, and returns source. The local adds nothing. There is no null check, no logging and no other use, and the method already returns ImageSource, so returning the new BitmapImage directly gives the same result through the same implicit upcast. I'm leaving the Uri local in place because it names the relative-path step, and I'm leaving the two helpers as separate copies. Merging them would be a bigger refactor than this cleanup calls for.

No edge cases change. The same constructor runs with the same argument, so a bad path still surfaces exactly as before. The stream panel code is getting similar tidying, such as dropping a redundant "" + concatenation. There is nothing to add for tests. At most, a check that both helpers still load the expected bitmap for a known relative name.